The CZG configuration type list stops at the M300 platform (the 08v entry), so a device using the newer "Мини-логика" configuration has no title to show. Add a localized title for this ninth configuration type so it is named properly in the UI.

The CZG configuration titles come from a static array in CzgConfigTypeManager. Each entry reads a localized string from Resources, and the last one is CzgConfigTypeManager_ConfigTypeTitleList__08v_M300_Platform. The title getter probably indexes that array by config type number. If so, a device reporting the next type gets either no title or an out-of-range lookup. I'm adding a resource string, CzgConfigTypeManager_ConfigTypeTitleList__09v_MiniLogic, with the value "Мини-логика". It follows the existing __NNv_ naming, and I'm appending it to the end of the array so every earlier index keeps its position.

The strongly typed accessor sits in the generated Resources designer class. The string itself also has to go into the .resx, and the designer should be regenerated from it rather than hand-edited, because otherwise GetString returns null. Any other culture .resx files probably need the entry too. A test should check that type index 8 returns "Мини-логика" and that indices 0–7 are unchanged.